When bookmarks are filled, the choice between clearing a bookmark and writing its BMText is made by two separate checks that can drift apart. The bookmark should get its text exactly when it is not cleared. The main-dataset guard in template initialisation also looks redundant.

In the bookmark loop, one conditional block sets bookmarkCol[k].Text to an empty string. A separate test right after it, !bookmarkCol[k].Name.StartsWith("表单_"), decides whether to write frows[0]["BMText"]. The preceding block's condition probably also tests the "表单_" prefix, but I still need to confirm that. If so, the same decision is encoded twice. If the two tests ever disagree, a bookmark could be cleared and then overwritten, or get no text at all. Turning the second test into an else of the first makes "clear" and "fill" exclusive, so only one condition remains. The IsClearVerson handling after it is not touched. A test should check that a "表单_" bookmark ends up empty and any other bookmark gets BMText.

In InitTemplateDS, mainDr is null when DataSetUtil.IsNullOrEmpty or IsEmptyRows is true for mainDs. The next condition already relies on IsEmptyRows alone for associateDs, so I am dropping the IsNullOrEmpty call. This only holds if IsEmptyRows also returns true for a null DataSet and for one with no tables. I have to check that before relying on it, and a test should pass a null mainDs and expect an empty dictionary instead of an exception.